The grown-ups navigation branch in MainWindow names its freshly built page `view2`. That name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the navigation code is easier to follow. Behaviour must stay exactly as it is.

When no `_grownUps` view exists yet, this branch builds a `GrownUpsView` from `_viewModel`, `_trails`, `_trailStore`, `_queue` and `_screenshot`. It stores the view in `_grownUps` and navigates `Host` forward to it. If `moveFocus` is set, it queues `FocusCurrentPage` on the dispatcher at `Loaded` priority. The local holding that view is called `view2`, which is unclear and gives the reader no hint that it is the grown-ups page. I will rename it `grownUpsView` at all four uses: the construction, the field assignment, the `Navigate` call and the `BeginInvoke` call.

This is a pure rename inside one method. I will keep the existing path that reuses `_grownUps` through `ShowPage`, along with the constructor arguments, the navigation direction and the dispatcher priority. A larger restructuring of the branch is not needed for this. A related cleanup elsewhere drops a redundant cast on the dialog owner, and it probably has no effect on behaviour either. No new test is warranted. The existing navigation and focus behaviour should simply keep working after a build.